Searching the flash database by VID and PID in the iFlash window is unreliable. Typing a lowercase VID such as "058f" should find the same entries as "058F", and stray spaces around stored values should not cause misses. Picking a result should fill the detail boxes from that exact row. A later search with no match, made after a result was selected, must show an empty list and the "not found" notice rather than stale results.

The Button1 handler reads the VID from TextBox1 and the PID from TextBox2, fills ListBox2 with summary lines ("controller, size, chip" style), and keeps a parallel list in ListBox9. Label8 is probably the "nothing found" notice. I suspect the match is a plain string equality, so case differences and stray whitespace in the data make a lookup fail. I also suspect the old results are not cleared when a new search returns nothing, and that the selection handler on ListBox2 may still point at the earlier row, so the detail boxes (TextBox3 to TextBox7) can show the wrong data. I need to check this in the handler itself.

I would rather normalise both sides of the comparison by trimming and ignoring case than upper-case the user's input, because the stored values can carry spaces too. Each search should clear both lists and reset the selection before filling them again. Label8 should depend only on whether anything matched. The tests should show that "058f"/"6387" gives 128 hits with Label8 hidden, and that "0930"/"6545" gives 11 hits in both ListBox2 and ListBox9. For "8086"/"24d2" the result lines should be exact, and selecting index 1 should fill the five detail boxes with that row's values. A search with an empty VID after a selection should list nothing and show Label8.